The self-checkout view model has two places that refresh the loyalty figures and the pay-button state after the sale changes. One is the sale-change callback; the other runs inside a busy/try block. Each has its own copy of the same steps: recompute the points to burn and to earn when the sale has a loyalty card, then notify HasAnyProducts, BurnPointsAvailable, CreditCardAvailable, ToBurn, Balance and CanBurnPoints. The copies can drift, so the screen could show stale totals or buttons depending on which path ran. Both paths should refresh in exactly the same way, with no change to what the customer sees.

Right now the sale-change callback, on its non-error branch, loads `_cardSchema` from `_cardSchemaRepository` when the sale has a loyalty card and it is not cached yet. In the same card branch it sets `ToBurn` to `BurnRatio * Sale.TotalAmount` and calls `Sale.CalculateEarnedLoyaltyPoints` with `EarnRatio`. It then raises six property notifications. The method further down, inside its try block, does nearly the same work with a slightly different order. It raises `HasAnyProducts` first, then recomputes `ToBurn` and the earned points if there is a card, then raises the other five. The logic is the same, written twice.

I'll pull these steps into one private method, `UpdateLoyaltyAndTotals`, and call it from both places. I'll base its order on the second copy: `HasAnyProducts`, then the card recompute, then the rest. In the callback, the `if (HasLoyaltyCard)` block shrinks to only the lazy `_cardSchema` lookup, and the helper is called right after it. The helper reads `_cardSchema` only when `HasLoyaltyCard` is true. On both call sites the schema is filled in under that same condition just before, in the callback by the `??` lookup and in the lower method by its earlier card block. So the dereference is covered as long as `Find` returns a schema, which both copies already assume. I'm choosing a helper over having one path call the other because the callback and the busy/try method do different surrounding work, like error handling and `IsBusy`. Only the refresh is shared.

One small difference: in the callback, `HasAnyProducts` is now raised before `ToBurn` is recalculated instead of after. That property probably doesn't depend on the loyalty values, so bindings should look the same, but it is worth a quick check. In the lower method, the card block that sits just above the call also runs `CalculateEarnedLoyaltyPoints`, and the helper runs it again. The old code already did this, so the earned points calculation needs to be safe to repeat. That calls for a look at `CalculateEarnedLoyaltyPoints`, but nothing new is introduced.

A test should drive both paths with and without a loyalty card. It should assert that `ToBurn` equals `BurnRatio * TotalAmount` and that earned points match the `EarnRatio`. It should also assert that all six property-changed notifications fire on each path. Without a card, `ToBurn` should stay unchanged and the schema should not be touched.